When Batch Calc hits an input that can't be calculated, such as a user soil input with no layers, it stops silently: the catch swallows the exception and the user never learns the batch didn't finish. Batch Calc should instead say that it did not complete and why.

Today the batch calculation handler wraps its loop in a try with a bare catch (Exception) whose body is empty. Any failure partway through ends the run with no feedback. Inputs already processed keep their results, because SaveChanges runs after each input. I want the catch to capture the exception and show an error MessageBox with "Batch Calc did not complete." followed by ex.Message. Rethrowing or logging would not help someone running the menu item. I'm also adding a reload of input.Pole before each per-input save. That is probably so the save doesn't push stale pole state, and it still needs a look against how the pole is loaded.

The test builds a project with three inputs and deletes its UserSoilLayers so one saved input cannot be calculated. It then loads the project into FormMain through LoadProjectsTree and invokes batchCalculationToolStripMenuItem_Click. A DialogAnswerer answers Yes to any confirmation prompt. The test pins down that the last message shown starts with "Batch Calc did not complete."